In the heart counter UI, f_text_heart keeps the stored heart count in a local called mm, which says nothing about what it holds. Give it a descriptive name that follows the project's prefix convention so the method is easier to read. Behaviour must stay exactly the same.

f_text_heart reads the "heart" value from PlayerPrefs into mm. If the count is below 1 and "first" is still 0, it sets the local to 5, writes 5 back to "heart" and sets "first" to 1. It then shows the local in te_heart. The logic works, but mm is opaque. Elsewhere the code uses type-prefixed names such as fl_, g_ and tr_, so in_heart fits an int holding the heart count.

I am only renaming the local. The PlayerPrefs keys, the comparison against 1, the one-time grant of 5 and the label update all stay as they are. Nothing outside the method refers to mm, so nothing else has to change. A test should pin down the existing behaviour. A stored count of 0 with "first" at 0 shows 5 and sets both keys. A second call with "first" at 1 shows the stored value unchanged, and a positive count is displayed as is.